In Edit Town, the "change selected household" button gets re-enabled whenever placement or a modal state ends, even where switching households is not allowed. That covers travel-based worlds, worlds that are not the currently active one, and editing in-game from World Builder mode. The button should stay disabled in those contexts, so players cannot start an unsupported household switch.

Right now two places turn mChangeSelectedHouseholdButton back on with no checks. One is the property setter, which sets each puck button's Enabled to !value. The other is the branch that restores the buttons when placement ends, which sets it to true. Any restriction applied when the puck first set up the button is probably lost as soon as either path runs. I want both places to apply the same rule: the button is enabled only when the world is not travel-based (GameUtils.IsAnyTravelBasedWorld), the current world is active (mModel.IsCurrentWorldActive), and we are not in edit-in-game-from-WB mode (World.IsEditInGameFromWBMode).

In the restore branch I also skip enabling while mWizardLocationDialog is visible, since that dialog probably owns interaction at that point. I only skip enabling there rather than forcing the button to false, so I don't override whatever state the dialog flow set. The setter has no such check. A test should check that the button stays disabled in a travel world, in an inactive world and in WB edit mode after placement ends or the modal flag clears. It should also check that the button still re-enables in a normal home world.